Several locals in the view components have names that hide what they hold. In the mission panel, the two banner layers are called banner1 and banner2, and the line count is called lineMax. Elsewhere in the components there are names like vertexPositionY, verticeLineY, PosNew and EndBarPosition. The layout math is hard to follow or check with names like these. They should say what each value is, without changing any behaviour.

In this component's constructor, the banner is built from two layers. One is a ScaledRectangle coloured green, and the other is a "commonmenu"/"gradient_bgd" texture tinted with translucent black. Both are stored as the Banner tuple under the names banner1 and banner2, which hide their roles. I'll call them strip and shading, matching the comment that describes a coloured strip with a dark gradient on top. In the refresh method, lineMax holds Description.Item2.LineCount. That is a count, not a maximum, and it feeds the Background height. So lineCount is the honest name.

This is purely a rename, so the tuple order and every arithmetic expression stay the same. The Background height is still 68 plus the title line height plus the line count times 1.25 times the description line height, plus 10. I'm applying the same cleanup to the sibling components. The rank bar's positions become titleX/titleY/barX/barY, PosNew becomes iconPosition, and EndBarPosition becomes barPosition, which also fixes its PascalCase local. The comment that mentions PosNew needs updating too. I won't use search-and-replace across files, because the names are generic. Banner is a public tuple, so callers keep working. No new tests are needed. Building the project and seeing the panels lay out exactly as before is the check that matters.